The PncMapping entity file, like many sibling AUTOSAR403 entity files, opens with a long block of using directives that nothing in the file references. The block includes EntityFoundation, System and Telerik.OpenAccess namespaces. This clutter hides the file's real dependencies and produces unused-using warnings. The file should import only the namespaces it actually uses.

The PncMapping file now pulls in EntityFoundation, EntityFoundation.Core, FoundationAttributes and Xml, several System namespaces (System, Collections.Generic, ComponentModel, Xml), and Telerik.OpenAccess with its SPI.dataobjects. I read these as leftovers. The part of the type in this file is about descriptors and methods, and for that it probably needs only EntityDescriptors, VariantHandling, SystemTemplate and Fibex.FibexCore. I'll keep those and drop the rest. I'm pruning per file rather than just suppressing the warning project-wide, because the goal is an honest list of dependencies. The sibling entity files get the same cleanup.

One risk is that something still quietly depends on a removed namespace. An attribute, an extension method or a type named in a doc comment could each do that. Other partial parts of the type don't matter here, because using directives apply only to their own file. There is no behavior change to test. The check is that the project still builds cleanly and the unused-using diagnostics for this file go away.